The mouse hover detector sometimes never reports a hover after the mouse stops. It only fires when the time since the last move lands inside a narrow window just past the minimum delay, and it looks at only the millisecond part of the elapsed time. A late tick or a long pause can miss the window entirely. Hover should fire reliably once the minimum delay has passed.

Right now the timer handler subtracts m_mouseMoveTime from DateTime.Now and reads subtraction.Milliseconds, which is only the 0–999 part of the span. It then requires that value to be greater than m_minDetectTime and less than m_maxDetectTime, which the constructor sets to minDetectTime + 21. With the default of 99, that accepts only readings from 100 to 119 ms, about two ticks. If the timer tick is delayed past that window (DateTime.Now resolution and UI thread load can both cause this), detection never happens for that stop. The millisecond component also wraps every second, so after a pause it can fall back into the window at 1.1 s or 2.1 s and fire at odd times.

I plan to compare subtraction.TotalMilliseconds as a double and keep only the lower bound, so the check passes on the first tick after more than m_minDetectTime has elapsed. That removes m_maxDetectTime and its constructor setup. Widening the window was another option, but it would keep both the wraparound bug and the miss case. Without an upper bound the condition stays true on every later tick while the mouse is still, so I still need to check how IsOnMouseMove and the rest of the handler stop it from firing repeatedly. A test should cover a late first tick (for example 150 ms) firing, an elapsed time over one second firing, and times at or below the minimum not firing.